The diagonal-fill pass in MainBackground, where pieces slide right-down or left-down into empty cells, is hard to read. Its per-column guard array has the cryptic name `ic`, and its loop counters are `aa` and `bb`, unlike the plain `a`/`b` style used elsewhere. Maintainers find it hard to follow which column has already given up a piece and which cell is being examined. Please give these names clear meanings so the logic is easier to check and change. The filling behaviour must not change: same order, same moves, same once-per-column limit.

This method walks every column `aa` and, inside each, scans rows `bb` from `tdBoardHeight - 2` up to 0. For any uncovered piece (non-null, `doNotHaveTd` zero, `upFloorShowType` zero), it first tries the right-down cell. That cell must be in bounds, not blocked, empty, and accepted by `isCanGo`. If that fails, it tries the left-down cell under the same conditions. After a slide, the piece moves, its old cell is cleared, and the column is marked in `ic`. Then the unbroken run of uncovered pieces above the vacated cell shifts down one row. The shift stops at the first blocked cell, empty cell or covered piece. Once a column is marked, its remaining rows are skipped, so each column gives up at most one piece sideways per pass.

Nothing is functionally broken. The problem is readability. `ic` tells a reader nothing, and the comment above it has to explain the name. `aa` and `bb` suggest there might be separate `a` and `b` variables nearby, which makes the indexing harder to trust. I am renaming `ic` to `columnSlid`, which says exactly what the flag records: this column already had a piece slide out diagonally. I am renaming `aa`/`bb` to `a`/`b`. `k` stays as is because it is a short-lived cursor for the vertical shift.

I am keeping this to pure renaming and not extracting the duplicated shift-down loop into a helper. The two branches repeat the same block, and factoring it out is tempting. But that changes structure, and I want this step to be trivially reviewable as behaviour-preserving. A later cleanup can dedupe once the names are clear.

Before using `a` and `b`, I need to confirm nothing else in the method already declares those names. C# rejects a local that shadows an enclosing local in the same method, so a clash would surface at compile time rather than silently. The visible context above the loop only shows an early return and the use of `index`, which is declared elsewhere, so I should still check the rest of the method. The explanatory comment must be updated to say `columnSlid` instead of `ic`. Every occurrence has to be replaced consistently: both branch conditions, both `MoveTo` calls, both shift loops, and the `continue` guard at the top. A missed occurrence would either fail to compile or, if another `aa` or `bb` happened to exist in scope, quietly index the wrong cell.

The edge cases are unchanged by construction. The `b < tdBoardHeight - 1` check stays even though the loop start already guarantees it. The right-first, then-left priority stays. The `k >= 0` bound on the shift loop stays. The once-per-column guard is still checked before the cell test.

For testing, a regression check should set up a small board and confirm the moves are identical to before. Useful cases are an empty cell diagonally below-right, an empty cell only below-left, and both open, where right should win. A column with two slidable pieces should lose only one per call. A stack above the vacated cell should drop by exactly one row, stopping at a blocked cell, an empty cell or a covered piece. Comparing final `tdBoard` contents and the sequence of `MoveTo` calls against the current behaviour is enough.